The ImageMaker form code has a pile of misspelled identifiers: a Persian date struct called PerianDate, a Cancel button and handler spelled btnCanel, a height spinner called spinTextHieght, a black-pixel counting method spelled NumberOfBalckPixels, an alignment property spelled Aligment, and throwaway Random locals named rrr or rn. The misspellings make the code harder to search, read and maintain, and they spread every time someone copies a snippet. I want these names corrected everywhere they are declared and used, with no change to how the forms look or behave.

The form code works, but several names are misspelled or meaningless. The date-formatting routine asks TDateConvert.ToPersian for a PerianDate. The button-layout code positions btnCanel, and its click handler is btnCanel_Click. The focus check that decides whether a ribbon input owns the keyboard reads spinTextHieght. The black-pixel count goes through myImage.NumberOfBalckPixels. The four "add object" handlers for production date, expiry date, shift and serial each create a Random called rrr and use it to pick a Y coordinate from 0 to 99. There is no runtime bug here. The problem is that searching for "Cancel", "Height" or "Persian" misses these sites.

This is a rename, so the real work is finding every reference. C# binds by name, so a missed spot is a compile error, which helps. Partial renames are not always caught that way, though. The designer file wires btnCanel_Click through a Click += EventHandler line, sets Name = "btnCanel", adds the button to panel1.Controls, and calls EndInit on it. I update all of these together so the designer stays consistent. The Name string is runtime data and will not break the build if I forget it. It could matter if anything looks controls up by name or if localisation resources are keyed on it, so I need to check for that.

I could add forwarding aliases, such as an old-named method calling the new one or a type alias for PerianDate, so that unseen callers keep compiling. I choose not to. Everything is internal to this project: TDateConvert is declared internal static, and the fields are private. Aliases would keep the misspellings alive, which defeats the purpose. A clean rename that the compiler checks is simpler.

Edge cases follow from how each name is used. spinTextHieght is compared by its Name in the value-changed handler. That comparison reads this.spinTextHieght.Name at runtime, so it stays correct whether the element's Name property is set from the field or separately. I still need to check what name the ribbon-construction code assigns. The struct rename touches TDateConvert, which lives in the Omega namespace, as well as its callers, so the struct declaration itself has to be renamed wherever it is defined. NumberOfBalckPixels and Aligment are declared in other classes, myImage's type and frmImageSize. Their declarations and every use site have to change together. The Random locals are just local variables: rrr and rn become random, and behaviour is unchanged. Each call still creates a new Random per click, which I leave alone. The comments about layout, such as the vertical centring of the group box and the 152-pixel offset between OK and Cancel, stay as they are.

Other places also need changes: the designer field declarations and InitializeComponent, the ribbon setup that constructs spinTextHeight and passes it to addPointGroupToRibbon, the SelectedControlIndex setter that fills in the height value, the width-change logic that tests fs.Aligment, and the price-object handler's Random. A project-wide search for each old spelling should come back empty once I am done.

For verification, the build is the main check. Beyond that, a quick manual test should confirm four things. Clicking Cancel still closes the form through the handler. Editing the height spinner still resizes the selected text object. The date formats still show Persian dates. The black-pixel count returns the same value as before for a sample bitmap. A small unit test on TDateConvert.ToPersian, checking year, month and day for a fixed date, would pin down the renamed struct.